The code reads shared message table entries by bare numeric index, for example Messages[7] for the redo prompt, which hides what each entry is for and makes mistakes easy. Each lookup should say what it fetches, with the prompt text and behaviour unchanged.

Redo on the deletion change prompts with string.Format(MessageTable.Messages[7], this.Description). The summary comment also calls it "message 7", so the comment only repeats the magic number and says nothing about what the entry means. The undo prompt, the timestamp format and the two change-log file names use the same pattern with 6, 5, 3 and 4. I plan to give each slot a named index on MessageTable (RedoPromptIndex here) and use it everywhere. Nothing the user sees should change.

I keep the table and index into it through a named constant, rather than turning each entry into its own property. That leaves the table's layout and how it loads alone, so only the call sites change. The constant has to equal the old numbers exactly. If RedoPromptIndex is not 7, the wrong string is formatted, and if that string has no {0} the description is silently dropped. A test should check that each named index points at the same text the old number did.